TemCredenciaisIfood says iFood credentials are configured even when no iFood parameter rows exist, because it is true over an empty set. It should report credentials as present only when both the iFood user and password entries exist and have values.

Today TemCredenciaisIfood filters CONFIGURACAO down to the rows whose PARAMETRO is the IfoodUsuario or IfoodSenha parameter, then calls All with a non-empty VALOR check. With no matching rows, All returns true. The doc comment even says so, and the test asserts True with the note "All() over nothing". It has the same gap when only one of the two rows exists with a value. Any caller that gates iFood integration on this will try to proceed with nothing configured.

Checking Any first would handle only the empty case and still pass with a single row. Instead I'll group by PARAMETRO and require that exactly two groups have every row non-empty. That also copes with duplicate rows per parameter. I'll update the doc comment. In the test, the empty-table assertion becomes False. The following assertions already cover an empty VALOR. They should also cover a case where only one parameter is filled.